The music manager's update and sound-cue lookup carry small bits of clutter. There is a throwaway local that only feeds the mixer's master filter cutoff, and a lambda with a redundant explicit parameter type. Tidy both so the code reads more directly, with no change in behaviour.

Each frame, the update fades `musicSource` and `meditationSource` toward their targets. It moves `cutoff` toward `targetCutoff`, then maps it to a frequency with `Mathf.Lerp(2000f, 22000f, cutoff * cutoff)`. That frequency goes into a local named `value`, which is used once in `mixer.SetFloat("MasterFilterCutoff", ...)`. The local's name adds nothing, so I pass the expression straight into `SetFloat`. Separately, `PlaySoundCue` finds a cue with `cues.FirstOrDefault((SoundCue c) => c.name == name)`. The element type is already inferred from `cues`, so I drop the explicit `SoundCue` annotation.

Neither edit changes evaluation. The lerp is computed the same way at the same point, just before the `playing` branch. The predicate still compares `c.name` to `name`, and the null check with its warning is untouched. Nothing else depends on `value`, since it is scoped to that block. A test is not really warranted. At most, I would check that the cutoff sent to the mixer is still 2000 at cutoff 0 and 22000 at cutoff 1, and that an unknown cue name still logs the warning.